LDB database connections that are created after the collection has finished its initial enumeration never show up in it. They sit in an internal pending queue that is only drained once, during construction. Connections created at any later time should appear in the collection by name, just like those found during enumeration.

Right now the constructor enumerates, then empties m_NewQueue into the collection by db.Name, and that is the only place the queue is ever read. The notification handler has an early path that calls Monitor.Exit(m_NewQueue) and returns. Otherwise it enqueues the new connection unconditionally. Anything that arrives after the drain loop has run is therefore stranded in the queue forever.

I want to keep the queue only for the construction window. After that, I want to insert directly. I'll add a constructed flag and guard it, together with the drain, under a separate lock object. A connection that arrives while the drain is running, or just after it, then either gets drained or sees the flag, and never falls between the two. Once the flag is set, the handler adds the connection under lock(m_NewQueue). That lock probably matches how other collection access is serialized, but I still need to confirm this. I'm deliberately not nesting the two locks in the handler, to avoid a lock-order problem with the constructor's own hold on m_NewQueue. A test should create a connection after the collection is built and check that it can be looked up by name. A second test should check that connections created during enumeration are still added exactly once.